The picker control's methods for selecting an item and for setting its label have names like WwU and Awm that say nothing. Anyone reading the search view or the other dialogs cannot tell what these calls do. The methods should have descriptive names, with behaviour unchanged.

In the search parameter setter, the What, Where and both category pickers are set through WwU. Where an online portal supplies second-level categories, the second category picker gets its caption through Awm(onlinePortal.Label2). After that, ValueLabels, Values and SelectedItem are assigned directly. The routing code relies on WwU returning a bool: it stops when the selection matches an offered file and sets SelectedItem to null when neither the selection nor the corrected file name matches. So WwU means "select this item if it is present and report whether that worked", and Awm sets the label. I rename them SetSelectedItem and SetLabel. I am not adding aliases, because two names for the same call would keep the confusion alive.

This is a rename, so the bool return and the handling of null or unmatched values must stay exactly as they are. Every caller has to move at the same time: the destination picker dialog, the routing profile, engine and file pickers, and the small chooser that currently calls Choose. In the routing code I also rename the truck options call pOy to SetProfile. The picker class declaration still needs a look. A build catches any missed caller. A test should check that SetSelectedItem returns false and leaves the selection alone for a value that is not in Values, and that the label text appears.